The client records when the player's tree will be ripe, but nothing notices when that moment comes. The UI has to poll or stays stale. Subscribers should get a player-tree-ripe notification when the ripe time arrives. If the server says the tree is already ripe, the notification should fire right away on the next frame.

Right now the response handler sets NewApplyFriendCount and computes _treeRipeTime as the calculated server time plus response.RemainTreeRipeTime. It only stores that timestamp. Nothing schedules a callback, so no event fires when the tree ripens. The event holder now has OnPlayerTreeRipe on its interface and implementation. I can register a one-shot server timer event for _treeRipeTime with a zero interval that calls EventSenders.LogicEventHolder.OnPlayerTreeRipe. I think this is better than checking _treeRipeTime on every tick from some update loop, because the timer logic already handles scheduling against server time. I am assuming a zero interval means the timer does not repeat; that needs a check.

The handler can run more than once, for example on every refresh, so I keep the registration's Guid in _treeRipeEventId and cancel the previous registration before making a new one. That stops duplicate or stale ripe events. On the first call the Guid is empty, so CancelEvent must accept an unknown or empty id without failing. I still need to confirm that. A ripe time that is already in the past should fire on the next frame. Tests should check three things: exactly one PlayerTreeRipe after repeated responses, firing at the right server time, and immediate firing when the remaining time is zero.